Several factory methods in the vSphere agent build a spec or backing object, store it in a local variable, and then immediately return that variable. The extra locals add noise. Return the constructed objects directly so these helpers read more cleanly, with no change in behaviour.

CreateVirtualDiskConfigSpec builds a VirtualDeviceConfigSpec and assigns it to deviceConfigSpec. That spec carries the virtual disk from CreateVirtualDisk, a create file operation and an add operation, with both "Specified" flags set. The method then returns deviceConfigSpec, which is used nowhere else. The same assign-then-return pattern appears in the CD-ROM backing builders, in MountCD, in the controller config spec builder and in the CD-ROM device builders. It is a readability cleanup: the local variable carries no meaning that the method name does not already give.

I return the object initializer directly and leave every property assignment as it is. Merging these helpers into their callers would also be possible, but the named methods document intent, so I keep them. Nothing about the returned objects changes. Existing tests that check the device, fileOperation and operation values on the returned specs should pass unchanged.